The null-or-empty guards for collections cannot be called with ordinary collections. Passing something like a List<int> to ParamNullOrEmpty or PropNullOrEmpty fails to compile, because the generic constraint demands a type that is a collection of itself. The guards should accept any normal collection, return it unchanged when it has items, and throw an ArgumentException when it is empty.

The three generic guards, ParamNullOrEmpty, PropNullOrEmpty and the private ThrowIfNullOrEmpty, all carry the constraint `where T : ICollection<T>`. That requires T to be a collection whose elements are T itself. No real type meets that, so a List<int> is rejected at compile time. The fix is to constrain T to the non-generic System.Collections.ICollection, which List<T>, arrays and most framework collections implement. The non-generic interface still exposes Count, so the emptiness check can stay as it is. I need to add the System.Collections using. I prefer this over adding a second type parameter such as `TCollection : ICollection<TItem>`. That form would defeat type inference at the call sites and change the signatures more than needed.

One edge case remains. A type that implements only ICollection<T> and not the non-generic interface, such as HashSet<T>, would still be rejected. I should check whether any caller passes one. A test should show that a non-empty List<int> passes through as the same instance and that an empty list throws ArgumentException.